On Android, every call to Ads.Init hands the activity a new ad callback through setUnityAdCallback, even after the first setup has finished. The Android-side setup should run only once per game run, so that repeated Init calls stop re-registering with the activity.

Today Init always replaces AdListener with a new UnityAdListener. When _enabled is set, it fetches UnityPlayer and currentActivity only if _inited is false. It then calls setUnityAdCallback on every call, so the activity keeps getting a fresh listener. I want the whole Android block to sit behind the _inited check: return early once inited, and otherwise fetch the class and activity, register the callback and set _inited. When _enabled is false nothing on the Java side runs, and AdListener is still replaced each time.

This has a consequence I have to state honestly. A later Init still makes a new AdListener, but that listener never reaches the activity. The comment must say this plainly instead of claiming each listener is handed over. I still need to check whether any controller subscribes to a listener made after the first Init, because it would hear no ad events. Tests reset _inited for each fresh start, which now goes through TestRun.NewRun, so repeated starts within one test process still begin uninited.